The language list in the settings screen offers Korean in the eleventh slot, but the game should offer Italian there instead. Players who want Italian cannot pick it today. The language at that position should be Italian, shown and loaded correctly wherever it is chosen.

The `Settings` class keeps a `Jezici` array of language keys in a fixed order: "engleski", "francuski", and so on, with "koreanski" at index 10. The rest of the screen probably maps a selection or a stored index to this array, so position matters. The least disruptive fix is to put "italijanski" in the same slot instead of appending a new entry. That keeps every other language at its current index and avoids breaking saved preferences or button layouts that depend on those indices. The catch is that anyone who saved Korean at index 10 will now get Italian. That is probably acceptable, but I want to flag it.

Other parts of the project still need a look. The key "italijanski" is probably used to find localisation text, fonts, or a flag sprite by name. Those assets and any lookup tables have to exist under that name, and Korean references elsewhere should be checked. A test should confirm that index 10 resolves to "italijanski", that the other entries keep their positions, and that choosing it loads the Italian strings.